The configurator crowds doors, windows, ramps and every other option into one "Options" menu. That menu is hard to scan, and its help text has to cover all of them at once. Doors and windows should get a tab and menu of their own, with their ramp buttons. The help for that menu should say how to add a door or window, drag it onto a wall and give a door a ramp. The open tab should be tinted so the user can tell where they are. Opening the quote window should hide whatever menu is open, so the quote shows alone. Closing it should bring the help button back and leave the camera buttons in their usual place.

Today the tabs come from a fixed list in Menus(): Size, Siding, Trim, Roof and Options, one per menu. Glue() hands those same five menus to the help button, with one help string each, and to moveIfActive, which raises the camera buttons while a menu shows. OptionMenu holds the items (doors, windows) and the Ramps group. The only thing that hides when the quote window opens is the help button. A menu left open from an earlier replay stays on screen behind the quote.

I'll add a DoorsMenu next to OptionMenu and move the door and window items and the ramp buttons into it. I'll also move building the tabs out of Menus() into a later TabsArea() step, because the tabs need the plan before they can be made. The menus array in Glue() gains DoorsMenu, and the help strings split into "Add the options" and a doors line about dragging onto a wall and adding a ramp. Since the Tabs object already carries a GroupToggle, I'll put a deactivateOnEnable component on QuoteWindow that turns off the GroupToggle's buttons. That reuses the existing toggle instead of keeping a second list of menus. Closing the quote should then leave the camera buttons lowered, with no menu showing.

There are edge cases. Showing the doors tab also shows WallRamps, the walls' ramp buttons, and switching to Siding must hide both DoorsMenu and WallRamps. Only the active tab is green and the others are white. Help has to open for the menu that is showing (HelpSidingMenu), not for a stale one.

The tests in this file need to pin several things down: only one menu shows after each tab click, the tab colours are green and white, the right help panel opens, no menu shows while the quote window is open, and after closing the quote the help button returns with CameraButtons at -314. The door-style check moves from Tabs/Options and OptionMenu/Items to Tabs/Doors and DoorsMenu/Items. The placing, stock and quote tests need the same path changes. Because clicking a tab now hides the other menus, they also need explicit clicks on Tabs/Size or Tabs/Doors before a menu click when another menu is showing.